A player tank that takes a second hit in the same frame it dies is treated as dying again. The bug shows up as an extra life lost and a duplicate explosion and shard burst. One death should cost exactly one life and play its effects once.

Today ChangeHealth adds the amount to Health and clamps it to stay within 0..MaxHealth. It does nothing different when the tank is already at zero. The tank is only destroyed at the end of the frame, so a second InflictDamage arriving in that same frame runs the death path again. That probably means a second life decrement and a second spawn of the explosion and shards. The simplest fix is to return early from ChangeHealth when Health is already at or below zero. That covers damage and heals alike, so a dead tank can't be healed back either. Guarding with a separate "dying" flag would also work, but the health value already carries that state.

The test needs a second, smaller hit sent right after the lethal 100 in each life iteration, before stepping. It should still see "LIFE x" counting down by one per death. It should also still see the shard count at 20, and it should now assert exactly one Explosion(Clone). Respawn after the wait must still produce one Player(Clone).